The comment above the loop that finds the highest supported extended report rate describes the enum order wrongly. It says INVALID comes first and that the loop breaks at once. Readers come away misjudging what the method returns, so the comment should match the actual order and behaviour.

The loop walks System.Enum.GetValues over ReportRateExtended and stops at the first rate that hasReportRate rejects. So a gap hides every faster rate above it, and that part of the comment is right. The rest is wrong. ReportRateExtended is a byte enum with REPORT_RATE_EXT_8_MS at 0, rising through REPORT_RATE_EXT_125_US at 6, and REPORT_RATE_EXT_INVALID at 0xFF. GetValues returns the values in value order, so INVALID comes last, not first. The walk therefore starts at 8 ms. The result stays INVALID only when 8 ms is unsupported, and INVALID, which the comment says maps to bit 0, is where the walk ends at the latest.

I am only rewriting the comment. The code's behaviour is not in question here, and changing the early break or the ordering would be a separate decision. A test should pin two things. A device that lacks 8 ms yields REPORT_RATE_EXT_INVALID. A device with a gap, say 2 ms missing, reports 4 ms even if faster rates are set.